Nothing checks that finishing a wave with a bonus quest met (special kills and dashes) adds that quest's item to the player's gifts. I want that covered: a met quest should grant one rare-1 or rare-2, level-1 item and show the QuestGift indicator.

The wave tests drive a real game session: Play(0), a short wait, then the win path through GameControler._gc.WinState() and the BtnGift step. Setting numberSpecialKill and numberDash to 5 should satisfy whatever bonus quest the wave rolled. The quest outcome seems to have randomness in it, because I can't count on an item with type at most 6 appearing on the first try. So I loop up to 40 times, clearing WaveController.items each round, rather than forcing a particular quest through internals the test shouldn't touch. A longer fixed setup would probably be more fragile than a bounded retry.

Once the loop ends, the test should pin down several things. Assert.Single checks that exactly one item with type at most 6 exists, so the quest doesn't grant twice. That item's rare must be 1 or 2 and its level must be 1. The "QuestGift" object under Player must be active. If none of the 40 tries produces the item, Assert.Single fails, and that is the failure I want to see. No production code changes for this.